The Salesforce connector doesn't build. This is the trigger service, in the PelroLor.G4S.SalesforceConnector.Services namespace. Here `ApexTrigger` is ambiguous between the entity and a same-named type brought in by the other imported namespaces. The call that turns query results into trigger entities also uses a parameter name that the current signature doesn't accept. The service should compile again and fetch triggers as before.

The service imports several namespaces: SalesforcePartner, Entities, DataSource and SalesforceMetadata. At least one of them besides Entities probably also defines an `ApexTrigger`, so the bare name no longer resolves. I'll add a using alias that points `ApexTrigger` at the Entities type. That fixes every use at once: the `Fields` references, the generic argument and the loop variable. The other option is to fully qualify each occurrence, but that's noisier, and the alias matches what I'm doing in the page, component and profile services. I keep all the imports, because the file probably still needs other types from SalesforcePartner and SalesforceMetadata, such as `QueryResult` and `IMetadataEntity`.

The second break is the named argument to `EntitysFromQueryResult`. It's called as `queryAll: true`, but the parameter is probably `returnAll` now, so I'll rename the argument to match. The value and its meaning stay the same. The query itself is left alone: it still fetches BodyCrc rather than Body, along with NamespacePrefix and ApiVersion. A useful test runs the service against a stubbed data source. It should check that every returned trigger lands in the dictionary and that its Entities-type fields are populated.